When the app restores a login from the session saved on disk, it takes that file at its word, including whether the account is a real one and how long the session lasts. A restored session should only ever open the DEMO account until the server confirms a real account, and a session with an impossible expiry should not be honoured.

Right now the loader returns null when the file is missing, when `Result` is not `Ok`, or when the email is blank. It deletes the file through `Apagar()` only when `ExpiresUtc` is at or before the current time. Anything else is returned as stored, `RealAccount` included. A session can never legitimately expire later than now plus `Validade`, so I reject that case the same way as an expired one: delete and return null. The comparison is strictly greater, so an expiry exactly at the limit still loads. I reset `RealAccount` to false on load rather than dropping it from what gets saved, because the writer probably still needs the field and the server is what grants it.

Some code still has to flip `RealAccount` back to true once the server answers. That path needs a look. The cockpit gating on `SemCreditos` is a separate piece of the same effort. Tests should cover three things: an over-long expiry returns null and removes the file, a valid file loads with `RealAccount` false, and an expired file is still deleted.